The StarNet client frames messages with STX and ETX. Today it does this through the Visual Basic `ControlChars` named constants, and the project should not depend on those names in the framing code. Nothing on the wire may change. Outgoing messages must still be wrapped in STX…ETX. Incoming buffers must still split into complete messages, with any unterminated piece kept for the next read.

Three places in the client use `ControlChars.Stx` and `ControlChars.Etx`. The receive path splits the buffer on STX and removes empty entries. A piece that ends in ETX has that character trimmed and is added to the result list. A piece without ETX is buffered, so a following "t" ETX completes "par" into "part". `WrapSendMessage` concatenates STX, the message and ETX. Related code is moving away from names that depend on how they resolve: `[Char]` is probably becoming `System.Char` for the same reason. So I want the framing characters written as their code points, `ChrW(2)` and `ChrW(3)`. I'd rather not add a local constant or import, because a literal code point leaves nothing to resolve.

STX is character 2 and ETX is character 3, so behaviour should be identical. `ChrW` returns a Char, so `Split` and `EndsWith` should still take a single character. Tests should pin these cases:
- An input of only STX characters returns nothing.
- Text without STX comes back as a single element and is handled as before.
- The split-message case ("ok" returned, "part" rebuilt across two reads) still works.
- `WrapSendMessage("*|9")` produces exactly char 2, "*|9", char 3.